The analytic accounting enum members use inconsistent singular and plural forms. Examples are the movement type for materials, the split type for revenue, the register kinds and the document row type for assets. The names should follow one consistent convention across the codebase so the enums read predictably and references stay uniform.

Right now SetRighePreventivoMaterialiCosto and SetRighePreventivoMaterialiRicavo assign TipoMovimentoAnalitico.Materiali to the row's TipologiaMovimento. The enum member is being renamed to Materiale. The same rename pass also touches TipoRegistro (Acquisti/Vendite), TipoRipartoCdcCom.Ricavi, TipoRigaDocumento.Cespite, TipologiaCespite.Materiale and TipoDefaultCDC.PianoDeiConti. Every reference has to move with it or the build breaks. In this file the only material-related fix is these two setters. The neighbouring MaterialiRilevati member keeps its name, so its setters stay as they are.

The rename is not wrapped in an alias or an obsolete member, because a leftover Materiali would keep both spellings alive. Integer values matter: one query passes TipoMovimentoAnalitico as @TipoLavorazione and compares it against stored data. The renamed member must therefore keep its numeric value, and I still need to confirm that in the enum declaration. A test should check that the preventivo material cost and revenue setters produce Materiale with Costo and Ricavo respectively.